The chart legend layout code calls math helpers with unreadable names (hge, hgg, hgh), so nobody can tell at a glance which call takes a maximum and which a minimum. Two of them even seem to do the same thing. Legend sizing code should read clearly, with unchanged results.

In this legend layout routine, `MathHelper.hge` keeps a running value in three places. `p` tracks the tallest label height in a row, `g` keeps the largest `p`, and `ai` tracks the tallest label while `ah` sums label widths and spacing. Each use only makes sense if `hge` returns the larger argument. Elsewhere in the legend code, `hgg` and `hgh` are used for the smaller of two values, such as counts of segment points or a starting value against the first step. So two opaque names probably share one meaning.

I'll give the helpers descriptive names, `larger` and `smaller`, and fold `hgg` and `hgh` into `smaller`. I won't swap in `Math.Max` or `Math.Min` directly. The helper may treat NaN or nullable inputs differently, and this is meant as a pure rename with identical layout. `MathHelper` itself needs the renamed members, and every call site across the legend code has to move at once or the build breaks. A test should check that legend label sizes and symbol widths come out the same as before. It should also check that `larger` and `smaller` return the max and min, including when both inputs are equal.